Two comments in the `pathcreation` road-spawning script are misspelled: "instantiaming" where the road objects are set up, and "enviroment" above the third environment's road creation. They should read correctly so the code is easier to read and search, with no change in behaviour.

The `pathcreation` MonoBehaviour builds the `road` array of 19 GameObjects during setup. The comment just above that reads "instantiaming the road objects." Further down, inside the trigger handling, a comment "third enviroment road creation" heads the branch that runs when `Other.gameObject.name` equals "shortroadrefA". That branch places `road[11]` using `xvalue` and the y and z of a child transform of `road[10]`. Both comments are simply misspelled. Anyone searching for "environment" to find the per-environment sections would miss the third one.

I am only correcting the spelling inside those two comments. I am not touching the logic, identifiers, string literals like "shortroadrefA", or the inconsistent indentation around them, so compiled behaviour is identical. Other names in the file, such as `pathcreation` and `healthofplayer`, are unconventional, but renaming them would change the API and is out of scope. There is nothing to test beyond confirming the script still compiles.